The shared helper routines (evlavo57a, evlavo68a, evlavo70a, evlavo70b) are still loaded by name from the "rentetix" assembly. They now live in "fldcmpro". Until the callers point there, those late-bound calls fail at run time. Callers should load them from the correct assembly.

In rrcp01i, the company/branch lookup goes through ClassLoader.Execute with assembly "rentetix" and class "GeneXus.Programs.evlavo57a". It passes the 14-slot args array. Values are copied back only when args is non-null and has exactly 14 entries. Because the call is resolved by name, the wrong assembly is not caught at build time. If the load fails to return the full array, the previous values (Gx_msg logo path, OK flag) probably stay in place and no one notices. The fix is to change the assembly string to "fldcmpro" and leave the class name, method, argument layout and length check as they are.

The same change is needed in every caller of evlavo57a, 68a, 70a and 70b across the other programs, so I'll search for "rentetix" across the project. I'm also dropping the unused GeneXus.Resources using here. A test should run rrcp01i and confirm that evlavo57a is actually reached in fldcmpro, with the logo path and OK flag coming back.